The level screen's top panel has only a back button and a next-level button. There is no on-screen way to control sound, so players, often parents handing the game to a baby, cannot mute or toggle audio during play. A speaker button next to the back button is wanted. Separately, the screen still imports the GamerServices namespace, which it no longer needs.

Right now the screen builds backPanel with a back button, auto-highlighted and visible, and then sets up the nextLevel button. Nothing there reaches the audio. I'll add a button from the Images\speaker asset in the same panel, using AddButton as the other buttons do. I'll place it right of back, at back.X plus back's scaled frame width (FrameWidth times Scale) plus 10, with Y at 5. Placing it from the back button's measured size, not at a fixed X, keeps it clear of back whatever back's scale is. Scale is .6 so it stays small beside back.

Its OnClick goes to a speaker_OnClick handler that I still have to write. That handler probably flips the game's sound or mute state, and I need to check where that state lives. The GamerServices using can go, since nothing in this file seems to need it. A test should check that the speaker sits beside back without overlapping it and that one click toggles the sound state.